Advanced-search filters for the crown list and related lists are delivered to the data layer only as finished SQL text, so any filter values can only travel inside that string. Callers need to hand over the filter values separately, as SQLite parameters, so the query that builds the list index can bind them.

Today this presenter's BindingDataIndex takes the caller's SQL prefix, appends an ORDER BY built from the SqlSort list, and passes the combined string to BCrownList.GetBindingDataIndex with the key. There is no way for a caller's parameter values to reach the query. The search builder that calls this (Sqlwhere, in the crown list control) is being changed to return a SQLiteParameter array alongside its WHERE text, so every BindingDataIndex in the chain has to accept that array and forward it.

I'll add an optional SQLiteParameter[] argument that defaults to null. That way existing callers that pass plain SQL still compile and behave as before. An overload would also work, but it would duplicate the sort-building loop. The sort text stays appended after the base SQL and is not parameterised, because it holds column names. Any placeholders must therefore live in _sql.

The same signature goes on the sibling presenters (common key, keyword, idea, group, extra idea, the mobile variants) and on the control. BCrownList.GetBindingDataIndex needs a look to confirm it takes and binds a third argument. A test should check that the parameters arrive unchanged at the business call, and that passing null gives the same SQL and result as before.